In IgGame's kill-reward code, the loot amount assigned to a defeated unit sits in a local variable with a meaningless numbered name. That makes the reward logic hard to follow and easy to confuse with other money values. The variable's name should say what it holds, and behaviour must not change.

At the end of this reward method, a local `money2` starts at zero. When `ConstantReward()` is false, it is set either from `loot_tank_victims` in the general variables (if the unit died by `Tank` or `Container`) or from `LootRandomValue(victim.parms.lootBase)`. It is then used twice: to build `victim.loot` as an `IgLootMoney` and to add to `reward.lootMoney`. The name says nothing about its role, and the numbered suffix suggests there is probably another money value earlier in the method that readers could mix it up with.

I'll rename it to `lootMoney`, matching the `reward.lootMoney` field it feeds. This is a purely local rename with four uses in the method, so nothing outside it needs changing. A field of the same name already exists on `reward`, but the member access keeps that unambiguous. I don't plan to refactor the branching itself. No new test is needed beyond confirming the build succeeds and the loot values stay identical.